The arc-hit tests that call GraphicsPath.AddArc pass angle values that are probably Double where GDI+ expects Single. Under strict type checking this does not compile, or it relies on a hidden implicit narrowing. The calls should build cleanly under strict checking, with the same hit-test results as today.

In MathClass, two places build a GraphicsPath from an arc's bounding rectangle (DblMbr.GetBound) and its StartAng and EndAng, then use IsVisible to test a point. UnionBlock does the same three times with -EndAng and EndAng - StartAng. The angle properties are probably Double, and every AddArc overload takes Single angles. With Option Strict On, that implicit Double-to-Single narrowing is a compile error. Without it, the conversion happens silently. I want to make the conversion explicit with CSng at each call.

I am not touching the angle arguments themselves. The existing comment says EndAng is used as a sweep. Whether that is correct is a separate question from this type fix. The arithmetic in UnionBlock stays in Double, and only the result is converted, so the values match what an implicit conversion gives. Precision should not change, because GDI+ works in Single anyway. A test should check that the code compiles under strict checking and that IsVisible gives the same answer as before for a few sample arcs and points.